The antialiasing property editor maps its dropdown indices to AntialiasingType members that no longer match the enum's vocabulary. Elsewhere, callers now use None, AA2, AA4, AA8 and AA16. The editor should translate indices 0–4 to and from these levels, so that the property grid keeps showing and saving a user's antialiasing choice, and the project builds against the current enum.

Right now the editor has two switch statements. One turns an AntialiasingType into a combo index: None is 0, the pixel-averaging members TwoPixelAveraging, ThreePixelAveraging, FivePixelAveraging and SevenPixelAveraging are 1 to 4, and anything else falls back to 0. The other turns the index back into a type, falling back to None. The enum's members are being settled on a sample-count naming, and call sites elsewhere are moving to AA4, AA8, AA16 and None. Because of that, the old names here will probably stop compiling and no longer describe the levels being offered.

I keep the same five slots and both default branches, and map 1 to 4 onto AA2, AA4, AA8 and AA16 in ascending order. That way an index a user saved before still means "level n". I am not reworking the editor to enumerate the enum, because the combo items are a fixed list. The display strings for the combo entries probably still name the old averaging modes and need a look. A test should round-trip every index 0 to 4 through both methods and check that out-of-range values fall back to None and 0.